If the Help Installer window is closed with its close button while a help is still downloading, the download goes on and the installer process does not end. It keeps running with no window until the transfer finishes or someone kills it. Closing the window at any point, including mid-download, should stop both workers and end the program within a few seconds. Nothing should be installed and the help viewer should not be touched. This matters because users close the window expecting the installer to be gone, not to keep pulling gigabytes in the background.

The current test, ClosingTheWindowStopsBothWorkers, runs the window in-process through RunWindow. It holds the test server's response with a ManualResetEvent until one request has arrived, then releases it and sleeps. It only checks that the Alpha help directory is missing and the viewer log is empty. It never checks whether the process could actually end. Once the response is released, the small download finishes at once, so a download that keeps running after the close can never show up in this test.

My guess at the cause: when the form closes, OnFormClosing raises ProcessClosing, but nothing tells the WebClient to stop. Its transfer keeps a thread alive and the process lingers. The form already has a Cancel flag that the download's progress handler probably checks. Setting Cancel = true in OnFormClosing should make the next progress callback cancel the WebClient. I still need to confirm that the handler really reads Cancel and calls CancelAsync or something similar. Hooking this into the closing override, rather than into some later handler, means every way of closing the form goes through it.

To reproduce this faithfully I want the real executable and a real close-button press. Calling Close() in-process would skip the window-manager path, and it could not tell me whether the process exits. So the test starts HelpInstaller.exe under mono from the Setup directory, with MONO_IOMAP=all. It waits up to 60 seconds for Big.zip to be requested, then waits one more second so the transfer is under way. Then it sends WM_DELETE_WINDOW to the top-level window titled "Help Installer" through a small libX11 P/Invoke helper. The ClientMessage struct is padded to 192 bytes so it matches the size of an XEvent. The helper returns how many windows it closed, and I assert exactly one, so a missing or duplicated window fails clearly. Then the process must exit within 5 seconds. A finally block kills it if it has not exited, so a failure does not leave a stray process.

The download has to last long enough to close the window in the middle of it. I create Big.zip with SetLength(4L << 30) rather than writing the data out. That probably gives a sparse file on most filesystems, so the test does not eat real disk. This breaks the test server, though. File.ReadAllBytes cannot hold a 4 GiB file in one array. So the server will open the file with File.OpenRead, set ContentLength64 from the stream's length, and copy straight into the response stream.

The server's error handling also has to change. Once the installer cancels, the client drops the connection and the write to the response stream throws. Today the only catch sits outside the listening loop, so one aborted download would end the whole server thread for the rest of the test class. I'll wrap each request's work, including Response.Close, in its own try/catch, treat an exception there as the client giving up, and keep serving. The 404 path stays the same, and names are still recorded in _requests before anything is served.

The test should pin down four things. The close is delivered to exactly one window. The process ends within 5 seconds of the close. No Big help directory is left behind. ViewerLog("v2.3") stays empty, so the viewer was never touched. Together these show that a mid-download close stops both workers and ends the program. The test depends on an X display and libX11.so.6 being available, which the other window tests probably already need.